The ActionBase wrapper still allocates, constructs and frees its native object through an unclearly named global helper class. The other player-action wrappers reach native code through the icv bindings instead. This wrapper should use those same memory and player_actions bindings, so every action goes through one place and the helper class no longer has to exist.

Today `Init` allocates an 80-byte block with `global::Module1.@new(80u)`. If that block is non-null, it builds it with `global::Module1.ConstructActionBase`. A `finally` guarded by `constructed` calls `global::Module1.delete` only when construction threw. The sibling wrappers (FilterSmooth, LaneDetectorAction, VehicleDetectorAction) are being moved to call their `_New` functions through a `Native` holder under `icv.player_actions`. Leaving ActionBase on `Module1` would keep a second, unclear route to the same native library. So I route allocation and freeing through `icv.memory` and construction through `icv.player_actions.Native.ActionBase_New`. I am not adding a forwarding shim on `Module1`, because that would keep the old entry point alive.

The control flow must stay exactly as it is. A null allocation skips construction but still sets `constructed`, so nothing is freed. A throw from the constructor frees the raw block. The comment in the `finally` should name the new constructor. I still need to check that 80 bytes matches the native ActionBase size and whether any other callers of `Module1` remain. A test should cover two paths: a successful `Init` returns the constructed pointer and does not free it, and a constructor that throws leads to exactly one `delete` of the block.